When a DXF contour file is converted to KML, several contour lines often get the same Placemark id, because lines read in quick succession receive identical "random" numbers. Every line in a converted file should get its own id. Also, the KML file read while loading contours into the map should always be closed, even if the script call fails.

Today the reading loop builds a new Random inside the "POLYLINE" case each time it meets a polyline. A Random created without a seed is seeded from the clock. So polylines read within one clock tick all produce the same first value from ran.Next(100000000, 999999999), and duplicate "line…" ids result. I could seed each instance with a counter or use a Guid, but that would change the id format. Building a single Random before the while loop over sr keeps the same range and format while drawing successive values. Collisions are still possible in theory, but only by chance now, not because of timing.

In the load routine, the StreamReader breader is closed only after InvokeScript("appendContourKml", …) returns. If the script call throws, the file handle is left open. Wrapping the read in a using block closes it on every path, and run = false still follows as before. A useful test converts a DXF file with many polylines and checks that no two Placemark ids repeat.